The application crashes or misbehaves in a few edge cases. An existing CraneBee config without a "cmOptionen" section makes startup fail when the "keep DWGs" option is read. When the licence cannot be loaded, the error shutdown is requested from a background thread instead of the UI thread. A licence with fewer than two modules makes building the module list throw. The process checks before an update also leave process handles undisposed. Each case should be handled cleanly, so that startup, error shutdown and update checks are reliable.

The keepDwgs setter writes straight into CraneBeeConfig["cmOptionen"]["Dateitypausschluss"]. The comment says this is fine because StartApp builds a minimal config first. That covers only the branch with no config. In the other branch, an existing config is loaded and keepDwgs is assigned from a null-conditional read. If that config has no "cmOptionen" object, the read safely gives false, but the setter then indexes into null and throws. I will add an empty JObject for "cmOptionen" in that branch before the assignment. I will also update the setter comment so it states that guarantee. Adding a null check inside the setter would be another option, but that would hide the setter's precondition instead of meeting it where the config is prepared.

In the licence error path, a message box is shown and then Application.Current.Shutdown() is called. This path runs on a thread-pool task, and Shutdown belongs to the dispatcher's thread. I will send the call through Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the method's early return still follows the shutdown request, as it does today. I still need to check whether the MessageBox call on the background thread causes trouble of its own. I am leaving it as it is here.

The module list is sorted so that basic and design come first. After that, three library entries are inserted at fixed index 2. The existing comment admits that InsertRange throws ArgumentOutOfRangeException when the list has fewer than two entries. I will clamp the index to Math.Min(2, Count). With zero or one module, the library entries then go at the end. With two or more modules, nothing changes.

In the update pre-check, foundProcesses comes back from GetActiveProcessInterferringWithUpdate and is then replaced by a second call. Both lists are dropped without disposing their Process objects, so native handles leak. I will dispose the first list before it is replaced, and the second list right after it is fetched. Only Count is read after that, and Count still works on disposed objects.

Tests should cover several cases:
- loading a config without "cmOptionen" leaves keepDwgs false and does not throw,
- toggling keepDwgs afterwards writes "dwg" or an empty string,
- licences with zero, one and two-plus modules produce lists in the expected order,
- the update check still returns true when blocking processes remain.